CPK misbehaves when the process mean lies outside the specification. On a two-sided spec, a mean on one side still yields a negative CPK instead of 0. On a one-sided spec with the mean past its limit, the parts-per-million figures do not show every part as out. Both cases should report CPK 0 and all parts out, and tests should cover them.

Today `CalcCPK` sets CPK to 0 only when `CPK_K >= 1`. Otherwise it uses `(1 - |K|) * CP`. The existing comment admits that a negative K is not capped, so a mean beyond the limit on the negative-K side gives a negative CPK. The formula already uses `Math.Abs(CPK_K)`, so the clean fix is to put the same absolute value in the guard. Clamping the result at zero would instead hide the asymmetry. The comment then also needs rewriting.

In `CalcPPM`, the `CP == 0` early return gives 1000000 but leaves `mPartsUSL` and `mPartsLSL` alone. For a one-sided spec with the mean out, `PartsAll` therefore probably does not come out as 1000000. I'll set both fields before returning, and I still need to check how `PartsAll` is derived from them.

The tests should cover three cases, using data of 15 repeats of each of two values so the spread is nonzero. The first is a two-sided spec of 0 to 10 with the mean above 10. The second is the same spec with the mean below 0. Both should give CPK 0. The third is an upper-only limit with the mean above it, which should give CPK 0 and `PartsAll` of 1000000.